The clan info screen no longer fits the clans use cases it calls. Joining or switching clans from this screen should keep working with the same confirmation popup, and the view-clan-info analytics event needs the extra value its creator now expects.

Today the join handler passes switchClan.Execute, after the "TID_clan_join_other" popup, or addClanUser.Execute straight into DoJoinToClan, so those use cases are fed whatever DoJoinToClan hands them, probably the clan id. Elsewhere the clans code now works from full clan objects: the view resolves the clan with ProvideGetClanById before navigating, and the ranking maps its models to clans. So these use cases probably want a clan now. I will keep DoJoinToClan and the popup flow as they are, and give it a function that fetches the clan with getClanById and then chains into switchClan or addClanUser with SelectMany. That is smaller than rewriting DoJoinToClan. The presenter still needs getClanById injected, and its constructor and provider need a look.

If getClanById errors or emits nothing, no join happens, and the error should reach the same subscriber as before. ViewClanInfoAnalyticsEvent.Create now takes an extra argument in third position. This screen has no value for it, so I pass 0. Tests should check that addClanUser and switchClan receive the clan returned for the id, that the popup still gates the switch, and that the event carries 0 there.